After the database password is changed, a local cache saved under the old password can no longer be loaded. It should still load when the old password is supplied alongside the new one, so users do not lose cached data just because the password changed.

ReadDatabaseHeader picks the first supported transform whose Mode matches the "m" attribute. It decrypts the content stream with that transform and hands back a reader over the result. When DbAccess is given both the current and a previous password, both transforms probably share a mode. Only the first one, for the current password, is ever tried, so an older cache fails to decrypt or parse. I'll collect every transform of the mode and buffer the content once in a MemoryStream. Then I try each transform in order and return the first reader that lands on a database element. A wrong key shows up as an exception in decryption or in MoveToContent/CheckStartElement. Since the outer content is now read fully up front, the doc comment must no longer say that disposing the inner reader consumes the rest.

The test should save a cache with Pw1 alone. It then reopens the cache with Pw2 as current and Pw1 as old, and checks that LoadFromDisk succeeds and the row "Cy" is found. If every transform fails, the last error should probably propagate.